Some names in the codebase don't say what they hold. The clearest case is in the extended splash view model: a field typed as IStatusBarService is called statusBarHelper, which suggests a helper class that doesn't exist. A few other local names, parameters and private methods elsewhere are unclear in the same way. They should be renamed so readers aren't misled. Behaviour must not change.

The extended splash view model pulls an IStatusBarService from the dependency service and stores it in a readonly field named statusBarHelper. The constructor uses it to hide the status bar on Android. The disappearing handler uses it to show the bar again and to pick "LoginMainBackgroundColor" or "NavigationBarColor", depending on navigatedToLogin. The name suggests a separate helper type. The rest of the class names its services after their interfaces, such as dialogService and permissionsService, so statusBarService is the consistent choice.

The field is private, so every use sits in this class: the declaration, the assignment, the HideStatusBar call, and the ShowStatusBar and two ChangeColor calls. The rename must reach all of them, or it won't compile. I'm keeping the field's readonly modifier, the Android-only guard, and the comment about setting the colour before the page disappears. The other renames are in the same spirit and are each local: trad becomes translation, ParseIFileToArrayBytes becomes ReadFileToArrayBytes, textControl becomes row, and the LblName parameter becomes labelName. None of them is public, so nothing outside those files should break. A new test adds little here. What matters is that the build succeeds and existing splash and status-bar behaviour on Android stays the same.